Error and validation messages in this reports filter code still call a message box through the namespace-qualified `Reports.Class.rdsMessageBox`. Across the solution, callers now use one shared message box type. This code should use that same type too, so the behaviour is consistent and the build does not depend on a per-project copy.

Right now this class reports problems through `Reports.Class.rdsMessageBox.Show`. That covers the missing `PrefixWhereClause` developer warning, which is followed by `throw new Exception("by by!")`, and the two catch blocks that show `ex.Message`. Other files are moving to a single `rdsMessageBox` in the global namespace. I can see `SharedLibrary.Utility.rdsMessageBox` and `Utility.Classes.rdsMessageBox` callers becoming `global::rdsMessageBox`, and `evvevikMessageBox` callers becoming `rdsMessageBox`. So the `Reports.Class` variant is probably on its way out or redundant. I write `global::rdsMessageBox` rather than the bare name. This file sits inside `namespace Reports.Class`, and a bare `rdsMessageBox` could still bind to a local type there while one exists.

The call sites pass only a string, so the global type needs a `Show(string)` overload. The evidence elsewhere suggests it has one. The throw after the warning stays as it is. I still need to check whether `Reports.Class.rdsMessageBox` has any other users before anyone deletes it. A build is the main check that the global type resolves.